After a successful upload, the temporary upload folder is meant to be cleaned up, but on Linux hosts it is left behind. The path check uses a Windows-only backslash, so the folder is never found. Cleanup should work on any operating system.

Today, on success, the code builds the temp folder path by joining Directory.GetCurrentDirectory(), a literal "\\" and filePath. It then calls Directory.Exists and, if that is true, Directory.Delete with recursive set to true. On Linux the backslash is an ordinary filename character, not a separator. The joined string names a path that is probably never there, so Exists returns false and the folder is silently left behind. Windows accepts a forward slash as a separator too, so I switch the literal to "/". That keeps the same plain concatenation style and works on both platforms. Path.Combine is another option the code suggests. I avoid it here because it discards the current directory when filePath is rooted, and that would change which folder gets deleted.

The same backslash join appears in the incident log and observation upload code, which use filePath and FilePath there, and probably elsewhere too. I change them all together and will grep for other "\\" joins. An edge case: filePath itself may hold backslashes, and the separator change does not fix those. That still needs a look. Only the success path changes. A test should run on Linux, upload a file and assert that the temp folder no longer exists and that "Id" is "1".